Nothing tests what a compose window actually does when a user protects a mail with the body left in the clear ("attachments only") and printing denied. I want a test that shows sending such a mail leaves one protected container as its only attachment. The body should stay readable, followed by the usual get-the-reader text. A recipient who opens the container should find both original files in the attachments folder, able to view them but not print them. This is the main send path, and today a regression in how options reach the container would go unnoticed.

The Outlook tests already reach into add-in state by reflection. There is a helper that reads a private instance field off an object, and Inspectors() gives the table that maps each inspector to its per-window object. The existing forward test drives a received container through a forward and checks the forward's body and attachment names. Nothing yet drives the sending side of a compose window, so the options a user picks never get checked against what lands in the container.

The button handlers are poor entry points for this. BeginSendSecure does its own licence handling and reloads state from disk, which is more than this test should depend on. The option handlers first bring the window to the front through user32, which Mono does not provide. So I call ProcessSendSecure directly, by reflection, after putting the window object in the state the buttons would leave it in. Concretely, the mProperties hashtable gets EncryptMessageBody and PrintRights set to false, and mSendSecure is set to true. mParentWindow gets a Win32Window around IntPtr.Zero so nothing tries to find a real handle. That means writing fields, not just reading them. I'll add a small helper that returns the FieldInfo on TaceoAddin.AddinMailItem, so the test can both get and set. The existing read-only helper stays as it is.

The sender must be a verified alias before the add-in will protect anything for it, probably. A plain activated alias is not enough, so the shared test base needs a way to make one that carries a server-signed verification. That base already has a server-signed user class for activation. A matching verification class, signed with the same test server key, fits next to it, with a MakeVerifiedAlias helper built on MakeAlias. Bob's and Carol's certificates go into CertBundle so that both recipients on the To line resolve.

The assertions should pin down the observable contract. There should be exactly one attachment, and its name should end in ".ecc". The body should equal the original plain text plus two newlines and the reader text, compared exactly, so any change to the appended text or the separator shows up. Then I save the container, switch to Carol's aliases to stand in for her machine, and open it with aRMCTemplate.GetECCFromString. Inside, the OLAddinAttachmentsFolder should hold a.txt and b.txt. I sort those names ordinally because folder order isn't something to rely on.

Finally, the rights. For b.txt, the author's rights should allow VIEWABLE and deny PRINT. That proves the PrintRights option actually reaches the per-file rights in the container, and doesn't just sit in the hashtable. Checking from Carol's side, not the sender's, also shows the container is readable by a recipient other than the first one on the To line.